Two combat behaviours are wrong. When a Medieler returns to idle and sheathes, it keeps consuming the arena resource as if still in attack stance. Hits are also misclassified by direction: some hits land in the wrong damage type, and hits from one rear side never count as rear hits. Both should behave consistently.

In the branch that sets estatMoviment to Idle, clears PosicioAtac and calls SetDesenfunda(false), the code sets consumeixArena on GetFloodies() to true. That is the opposite of what leaving combat should do, so it should be false. The flag probably gets set back to true when attack stance resumes, but I still need to check that path.

The damage-type logic reads the signed angle between the vector to the enemy and the ragdoll's forward. The first test, ang < 45 & ang < -45, reduces to ang < -45. That lumps the whole rear quadrant on that side into type 3. The second test, ang > 135 & ang > -135, reduces to ang > 135, so angles below -135 never become type 2. I want one side sector, -135 to -45 exclusive, for type 3, and a rear sector of above 135 or below -135 for type 2, with everything else falling through as before.

Tests should check a few angles. At -90 the type should be 3. At 150 and at -150 it should be 2. The exact boundaries -45 and -135 should be excluded from both sectors.